When an existing coating is opened for editing in the coating creator dialog, changes land on that coating immediately, so pressing Cancel does not undo them. Editing should leave the original untouched until Save, and Save should then replace it. The dialog should also open showing the coating's current settings, including its override colour and whether that colour is used.

In Edit mode the constructor assigns argSelectedItem straight to CurrentCoating. Every control change therefore mutates the caller's object, and Cancel has nothing to roll back. New and EditCopy already work on a clone with a fresh GUID. For Edit I can use clone(false) instead. That clone keeps the source's InternalName, so Save finds the match and replaces the original, while Cancel simply discards the clone. The clone probably does not carry CoatingOverrideColor and bUseOverrideColor, so I copy those two explicitly. I still need to check clone for any other fields it skips.

In the try block, DisplayCurrentCoating runs before FillSwitchComboBoxes. Displaying the coating most likely selects entries in those combo boxes, so it should run after they are filled, and I swap the two calls. A test should open an Edit, change fields, Cancel, and confirm the source is unchanged. It should also confirm that Save replaces the entry with the same InternalName, that the override colour round-trips, and that the switch combos show the stored values.